After a Set in the Absolute System window, entering the System Configuration tab does not reliably show what the controller now holds, because the old values of those unsaved changes are kept. The tab should always show the controller's current values, whichever way the changes were left unsaved.

Today tabControl1_Selecting clears lstSCchange right after the save-and-reset question, so the list is emptied only when the user leaves the tab with changes pending. A Set in the Absolute System window also fills lstSCchange, with entries such as "DINP0 0", "DOUTCK 3" and "DINPR 2". That path never passes through the question, so those stale old values survive. The next System Configuration read probably still treats them as pending changes and does not show the controller's DINPR 5 as IN5.

I want the clearing in one place that covers both paths. The read routine already resets the state it depends on: it calls ioUnassign, unchecks the radio buttons, and sets tabno to 4 and blSCread. I clear lstSCchange there and drop the call in the tab handler, trimming its summary to match. With No, nothing is lost, because the read clears the list anyway. With Yes, I still need to confirm that savereset does not need the list after the question. The test extends the Absolute System case: switch to tab 4, wait for idle, and assert that DINPR stays 5 on the controller and that cmbSCDINPR shows IN5.